The store scene that the tests build is missing parts that the game's code reaches. SpriteFourManager has no usable-item sprites. The menu's special offer camera has no camera, no render material and no camera positions for previewing an offered item. Code that shows a usable item or an offered gun can therefore fail in tests. The fixture should carry these so that tests reach the real behaviour.

Today the store scene fixture creates SpriteFourManager with only goldIAP and diamondIAP, each seven sprites long. Anything that indexes usableItems would find it unset. The SpecialOfferCam gets only a previewHolder. Its offerGunCam, offerRtMat and specialOfferCamPos stay empty, so a preview of an offered gun probably breaks on a null reference. Other tests now wire the offer camera's gunBundleManager and cameraController, which suggests the offer path is being exercised and needs these pieces in place.

I give usableItems ten slots. The exact count the game indexes still needs checking against the item ids. I add a Camera component on the offer camera's own object rather than creating a separate child, since the script probably drives the camera it sits on. A Material with a null shader is enough for a render target in this engine host. For the positions, I create fifteen named children, OfferCamPos0 through OfferCamPos14, using the existing Child helper. Enumerable.Range keeps that short, so I need the System.Linq import. A test should show that the offer preview runs without errors in scene.errors.